The local variable names in the definition extension helpers don't say what they hold. In the free-id lookup the materialized list is called "enumerable". In the clone helper the new object is "copiedGeneric". In the factory it is just "generic". Reading these methods means working out from context that each one is a collection of definitions, a clone or a freshly created definition. Please rename these locals so their purpose is obvious. Keep every behaviour exactly as it is, since other code relies on these helpers.

FindLastFreeId turns the incoming sequence into an array and returns 1 if it is empty. Otherwise it takes the highest Identifier, adds one, and returns that value unless it is already present, in which case it recurses. Clone asks Create for a new instance, saves its identifier, copies every property from the source, then writes the saved id back. Create instantiates T through Activator, assigns FindLastFreeId's result and sets IsActive to true. The names "enumerable", "copiedGeneric" and "generic" describe the shape or origin of a value rather than its role. That makes the comments about keeping the new id aside harder to connect to the variables they describe.

I'll rename the array to "definitions", the result of Clone to "clone", and the result of Create to "newDefinition". I'm staying with local renames and not restructuring anything. The methods already carry comments explaining the unreachable recursive branch and the id restore, and those stay accurate as long as the logic stays identical. The parameter name definitionDtos also stays. Renaming it would touch the public signatures, and callers using named arguments might depend on it, so that would need a wider look first.

Nothing else should have to change, because these are method-local names. The edge cases need to keep behaving as they do now. A null input returns 0. An empty sequence returns 1. The recursive call must still run on the renamed array so that the extension resolves to the generic overload. Tests should pin down these cases: FindLastFreeId on empty input and on a set with gaps, which returns highest plus one. Clone should keep a fresh identifier distinct from the source's while copying the other properties. Create should produce an active definition.